Nothing in our play-mode tests covers the duelist arena. When the duelist building is opened, the main window is supposed to show the player's score, rank, daily reward and current title, with stars that fill in as the score passes the title's threshold. The title window is supposed to list each title with its reward and required score, dimming the ones not yet reached. The duelist ranking is supposed to list the server's duelists in rank order. I want a test that checks all of this against the test server's data, so that regressions in these screens get caught.

The test class already drives other play modes through the running game. It sets up with InTheWorld, opens windows, waits with GameRun.Frames until a condition holds, reads labels through a Label helper, and always calls GameRun.End in a finally block. The duelist mode has no such test. So I'm adding one more test method that follows the same pattern, and nothing else in the class needs to change.

The entry point is PlayModeSelectionBiz().OpenPlayMode(PlayModeType.duelist), the same route the building uses. I wait up to 120 frames for DuelistMainWin to open. Then I check the values under Go_DuelistMain/Go_PlayerInfo: a score of 1006, rank 3 and a daily reward of 20. These values come from the test world's server data, and I should confirm them against that fixture before relying on them. The star row is the interesting part. One star means the score is at least three points above the title's threshold and below six above it. So the inner Image on Img_Star1 should be enabled and the one on Img_Star2 should not. Checking Image.enabled, rather than whether the GameObject is active, matches how the stars probably toggle. I should still verify that in the star view code.

Next I click Go_TitleAndStar/Btn_Title and wait for DuelistRewardWin. I expect a highest score of 1100, which is deliberately different from the current 1006. The first title, "Duelist", should show a reward of 100 and have its Go_Bg_Unactivated overlay hidden, because 1100 reaches its threshold. The second title needs 2000, so its overlay should be active. The list container probably reuses pooled rows, so I also check that the third row is inactive. That catches leftover entries from a template or from a larger list. Then I close the window with Btn_Close so it doesn't interfere with the rank window.

For the ranking I call RankBiz.OpenRankWin(RankType.duelist) and wait for DuelistRankWin. I also assert that RankWin is open, because the duelist ranking probably sits inside the general rank shell. My own rank in Go_MyRankInfo should read 3, consistent with the main window. The rows under Go_RankList/Content should be ordered: Bram first, a score of 1200 in the second row, rank 3 in the third row, and the fourth row inactive. Row indices start at 0 in this list but at 1 in the title list. That follows the child names the prefabs use, and I need to check that before trusting the paths.

The test pins down the values shown, the threshold comparisons for both stars and dimming, and that lists do not show stale extra rows. Using separate numbers for current score, highest score and the second-ranked score makes sure each field reads from its own source.